The method that replays saved layer visibility after a DTM loads keeps its rendering settings in a local variable called `rsettung`. The name is unclear, half in another language and misspelled, which makes this already fiddly toggle logic harder to read and review. Please give it a clear English name. Behaviour must not change: the same handlers fire under the same flags.

The block casts `RenderingSettings` to `IRenderingSettings3` and sets `IsRef` from `refer`. It then reads `ShowMeshLayer`, `ShowPointsLayer`, `ShowBreaklinesLayer` and `ShowContoursLayer`. For each flag that is on, it calls the matching click handler: the toggle-button handlers for the main DTM, or the `ref…CheckBox_Click` handlers for the reference one. The only problem is the local name `rsettung`. Its meaning is unclear and it reads like a typo. I'm renaming it to `settings`, which says what it holds and doesn't collide with the `RenderingSettings` property because the names differ.

This is a pure rename. I'm deliberately leaving the rest alone: the `as` cast that isn't null-checked, the order of calls, and `IsRef` being set before any flag is read. That order matters, because the comment says the flags are read for the kind of DTM just loaded. Every use of the variable sits in this method, so nothing else in the file has to change. I still need to check that no other local or field named `settings` is in scope here and would shadow or conflict with it. A test only needs to confirm that loading a DTM, main or reference, with each layer flag on or off still triggers exactly the same handlers as before.